The freight order wizard's design-time sample data still builds its freight carrier and delivery-to companies from the Accounts company type. Purchasing code now works with the vessel-details company type, so the sample data should use that type too. That keeps it consistent with the rest of the module and lets it compile against what DeliveryAddressDetails expects.

In the CreateFreightOrder view model, the sample setup builds two DeliveryAddressDetailsViewModel instances, "Sample Freight Carrier" and "Sample Marine Agency". Each one sets Company to a fully qualified Framework.Common.Model.Accounts.CompanyEntityDetails. Other purchasing files now build the company from EvraTo.Framework.Common.Model.VesselDetails.CompanyEntityDetails. The vessel-details class is gaining a Compservs list, probably so it can carry what callers used to get from the Accounts type. DeliveryAddressDetails.Company probably now expects the vessel-details type, so these two initialisers have to follow.

I change only the namespace in each fully qualified name. The CmpName values stay as they are. Another file in this namespace adds a using alias for CompanyEntityDetails. I keep full qualification here because it is explicit, and it avoids ambiguity in files that also import the Accounts namespace. Nothing else in these initialisers changes. A useful check is that the design-time path still builds both sample addresses with their company names set.